When a gift box holds a power-up, the gift flies toward the wrong power-up slot whenever the active power-ups are not the first ones in the full list. The spawned gift matches the chosen active power-up, but its flight target does not. Also, a gift that has started flying is still treated as ready to collect. The gift should fly to its own power-up's slot and should not be collected again mid-flight.

In both power-up branches of the gift choice, the gift prefab comes from PowerupGifts[PowerUp_Selection.instance.activePowerups[randomValue]]. So randomValue is a position in the active list, and the mapped value indexes the full list. The target, though, is taken from allPossiblePowerUps[randomValue], which uses the active-list position directly. The two only agree when the active power-ups happen to be the first entries of allPossiblePowerUps. The fix is to index allPossiblePowerUps through activePowerups[randomValue] as well, in both places, so the prefab and the target always refer to the same power-up. The LastGift key still stores "P_" + randomValue. Changing that key's meaning is not needed for this fix.

GiftFlyEvent currently sets both isReadyToFly and isReadyToCollect, then disables the Animator. Marking the gift collectable at the moment it starts flying probably lets a tap or collect path run again while it travels. That is the same problem the bubble coin has, where its collider is now switched off once it flies. I drop the isReadyToCollect assignment there. I still need to check where isReadyToCollect is read and set elsewhere, so that a box is still collectable before its fly event.

A test should use a level with active power-ups that are not at the start of the full list. It should check that the gift lands on the matching slot and that the counters rise exactly once per gift.